Items that are placed in a scene and saved through their ItemParentSaver do not survive a save and load correctly once the player has interacted with them. A placed item that was taken should stay gone after loading. One that a full inventory refused should still lie where it was, with its whole stack. Any pickup whose stack was only partly taken should come back holding just the rest. As things are, reloading can bring back things the player already has, or lose things he never got, so the world after a load does not match what he left.

Today a placed pickup's interaction goes through ItemParentSaverOnInteract. That method walks the saver's Elements and sets ToDelete on the one whose Gameobject matches. It does this without regard to how much of the stack actually went into the inventory. The refusal branches in SimpleItemPickup and ItemPickupTool only show the full-inventory message and lower CurrentInStack by what was added. After that, nothing re-saves the pickup. So a partly taken stack probably keeps its old amount in the save, and a placed item that was interacted with but refused is probably marked for deletion anyway and vanishes on load.

The root cause is that a placed item has no save entry of its own. The saver's element records only the item, an amount and whether to drop it. Any state that differs from the scene default is lost. I don't want to teach ItemParentSaverElement to carry a live stack count and a position. Instead, on the first mark I hand the item over: the saver notes it as to be destroyed after a load, through SetToDestroyAfterLoad, and when that returns true the pickup calls initSave and from then on lives as an ordinary saved pickup. Taking it fully removes that save entry, the same way a dropped pickup is handled. Refusing it leaves the entry, and so does taking only part of it. On load, a new Start override asks CheckIsNeedToDestroy and destroys the scene copy. The pickup's own save then brings it back if it was kept. This reuses the path dropped pickups already use instead of building a second one.

The refusal branches also need an initSave after the stack is reduced. That means one in SimpleItemPickup and two in ItemPickupTool. Without them, a partial take leaves the saved amount stale. I should still check whether initSave is cheap enough to call on every refused press, and whether calling it twice for the same object updates the entry instead of duplicating it. I'm assuming it does, because the fully taken case relies on one entry being removed.

The edge cases are these. A placed item taken whole must not come back from either source. A placed item refused outright must come back from its own save at the spot it was lying. A dropped item partly taken must reload with the remainder. I also have to make sure Start runs the destroy check before base.Start, so that a marked scene copy never registers itself in the save a second time.

In the test file, the existing test sets up the scene inline: free play started, ground collider, inventory page opened. A second test needs the same setup with a different scene builder, so I pull it into a Start helper that takes the builder and hands back the ground. I also add a Placed builder. It creates an ItemParentSaver with ice ×3 in front of the player and rock ×5 at his right, each registered as an element.

The new test should pin the whole story. The player takes the placed ice and gets 3. He drops a rock from an 8-stack, fills the inventory so that only 4 fit, and takes those 4. He turns 90 degrees to the placed rock and is refused. Then the game is saved and loaded. Afterwards only rocks remain, with stacks of 4 and 5, and the 5-stack lies at x ≈ 1, where it was placed.